On the church members page, several grid and date-picker handlers crash or misbehave. Toggling the check column fails when the first row's check cell is empty. Processing checked rows stops at the first unchecked row, so later rows are never handled. Clearing a date or year field throws instead of being ignored. These should all be handled gracefully.

The select-all toggle reads the first row's check state with a direct cast to bool?. When that cell holds DBNull, the cast throws InvalidCastException. Reading it with `as bool?` gives null for DBNull, and null is then treated as not checked, so the toggle checks every row, which is the sensible default. In the row-processing loop, an unchecked row is removed from dtChrist and then the method returns. That drops every row after it. It should move on to the next item instead. Removing from dtChrist while iterating still needs a look: if the loop walks a view or collection over that table, removal during enumeration could cause trouble. The removal itself stays as it is.

The two value-changed handlers call e.NewValue.ToString() directly. When the picker is cleared, NewValue is probably null and this throws NullReferenceException. Adding a null check before the whitespace test keeps each handler's existing behaviour: the first marks the event handled and returns, the second just returns. Tests should cover a DBNull first-row check cell, several unchecked rows mixed with checked ones, and clearing each picker.